In the database scroll list, when the data grows and new item copies are made from the template, those copies do nothing when tapped until SetupShowData happens to be called again. Every item in the list, old or new, should open its details with the same handler as soon as it appears.

Right now the scroll's update loop adds instances of _mainItem under _mainScroll until _itemShow is as long as _dataShow. The existing comment admits that new copies get the click handler only when SetupShowData runs again. SetupShowData sets the handler on each item in _itemShow but does not keep it anywhere, so anything made afterwards is left without one. I could have callers call SetupShowData again after each refresh. That spreads the burden to every caller and is easy to forget. Instead I'll keep the handler in a field, _showDataFunc, when SetupShowData runs, and set it on each new copy as soon as it's instantiated.

If SetupShowData has never run, the field is null. I'll skip the call then rather than pass null, and that path acts as it does today. The comment needs updating too. A test should fill the list, call SetupShowData, grow the data, then tap a newly created item and check that the handler fires.